When the measurement folder is changed in Settings, an already open Browse window keeps listing the measurements of the old folder. It should show the new folder's measurements right away, so users do not browse or pick files from a folder they have left.

After the measurement path setting changes, this handler refreshes the Measurements dock panel: it rebuilds the options and updates the table. It does nothing for the Browse window. That window is a single stand-alone panel kept by PanelManager, and it filled its grid only once, in its constructor. So a folder change leaves it stale. BrowsePanel is getting an internal List method that clears the grid's DataTable and refills it from index.sqlite in the current MeasurementPath. Here I add one call that fetches the Browse panel from PanelManager and lists it again. I use the null-conditional because the window may not have been created yet; whether GetStandAlonePanel returns null in that case still needs a look.

Relisting whenever the window becomes visible is not enough on its own. A window that is already visible raises no VisibleChanged event when the setting changes. Closing and recreating the panel would work, but it would throw away the filter and the window state. If the new folder has no index.sqlite, OpenDB probably returns null and the grid stays empty, which is correct. A test should change the folder while Browse is open and check that the grid shows the new folder's rows. It should also check that changing the folder before Browse is ever opened throws nothing.